Tests can currently only drive a new commander as far as nickname creation. Nothing checks that a fresh account plays through the first stage and ends up in the lobby. That path needs coverage, and later tests need an easy way to start from the lobby.

Today `CreateCommander` types a nickname and clicks `BT_SETTING_NICKNAME_OK`, and that is where tests stop. After that, the game runs the first stage on its own and waits for taps before it reaches `LOBBYSTATE.LOBBY`. I want one shared step in the `GameTest` base class that gets a new commander into the lobby through real input. Forcing the lobby state directly would skip exactly the flow I want to exercise. The step loops: run 60 frames with `Host.Frames`, send a "tap" with `Host.Command`, and stop once `Main.st_Lobby.GetState()` is `LOBBY`. The loop is capped at 100 rounds so a stuck flow fails instead of hanging.

After the loop I assert the lobby state, so a failure points here and not at some later check. Then I send five more taps to clear the first lobby talk. Whether five is enough, or too many for every talk, probably needs a look. The first test should confirm that `m_RoomState` is back to `GAMEROOMSTATE.NONE` and that `m_CharInven` is not empty once the commander stands in the lobby.